If a write to the device fails, the COM port stays open. This happens when deleting event logs, starting or stopping the test tune, unmuting, and muting (both the immediate mute and the 30-second re-mute). After that, later operations on the same device can't get the port until something else resets it.

Separately, each time muting is enabled a new 30-second re-mute timer is created, but any timer that is already running is left going. Repeated enables therefore pile up timers.

The port should always be released after these operations, whether or not a write fails. Only one re-mute timer should be active per device.

Every one of these operations follows the same shape inside `lock (LockDeviceComPort)`. It calls `Communicator.OpenDeviceHandle()`, does one or more `WriteBytesToDevice` calls, then calls `Communicator.CloseDeviceHandle()` as a plain statement at the end. If any write throws, control jumps straight to the method's outer `catch (Exception ex)`, which logs the error. The close is skipped and the handle stays open. The test-tune start is the most exposed because it sends the same packet seven times, so it has seven chances to throw. The event-log deletion already wraps its close in a try/catch, but its write sits outside that block, so a failed write still bypasses the close.

My fix is to put the work after each open inside a try and move the close into a finally. I'm not adding a close call to each catch handler. The outer catch is shared with failures that can happen before the port is opened. Closing from there would either close a handle that was never opened or need extra bookkeeping. A finally placed right after the open keeps the open/close pairing local and obvious.

`OpenDeviceHandle` itself stays outside the try. If opening fails there is probably nothing to close, and calling close on a handle that never opened could raise a second error.

Event-log deletion is the one place that already tolerates a failing close and logs "Error in closing COM port for event log deletion". I'll keep that inner try/catch and place it inside the finally. That way a close failure doesn't replace the write's exception, and the "Deleted event logs" info message is only logged when the write returns.

For the other paths the close in the finally is not wrapped. If both the write and the close throw, the close exception is the one the outer catch sees. That is acceptable there because it is still logged and the lock is still released.

The mute paths need the same treatment in two places. One is the enable method, which mutes immediately. The other is the timer handler, which mutes again and restarts the timer. Both call `this.MuteDevice()` between an open and a close.

The timer problem is separate. The comment says a fresh 30-second `RenrirenTimer` is created on every call. The old reference is simply overwritten, so the previous timer is probably still running with its handler registered. Calling `StopMuteDevicesTimer()` before assigning `MuteDevicesTimer` keeps exactly one timer alive. I still need to check that it copes with the first call, when no timer exists yet. The timer is still started after the lock is released, so that ordering doesn't change.

The sibling device classes use the identical open/write/close pattern and the identical timer creation. They need the same edits so that every device type behaves the same way.

For tests, I'd use a fake communicator whose `WriteBytesToDevice` throws on a chosen call. I'd check that `CloseDeviceHandle` is still called exactly once for:
- event-log deletion
- test-tune start and stop
- unmute
- both mute paths

A follow-up operation should then be able to open the port again. For event-log deletion, a close that also throws should be logged and swallowed.

For the timer, enabling mute twice should leave only one timer firing the handler.